The helper that turns locale keys into user-facing text is called through an opaque name, `TalsaRix`, that says nothing about what it does. Anyone reading license-activation messages, query alerts, theme labels or context menus has to look it up to learn that it only localizes strings. The same helper should be reachable under a plain name that states its purpose, at every call site across the app. Every message, title and label must read exactly as before in every language.

This service builds its user-facing text through `TalsaRix.Localized`. That covers the "Error" title passed to `Alert.Show` when activation ends with code 1. It also covers every branch of `Reason`, which maps a `LicenseActivationKind` to a locale key and formats `MDM_Reason_cannot_save` with `LicenseFiles.SharedFolder`. The code is not wrong; the problem is that the name hides the job. So I am moving callers to a localizer type whose name says what it does, keeping `Localized` as the method name so the call shape stays the same.

I could add a thin forwarding class and leave old callers alone. That would leave two names for one thing indefinitely, and new code would keep picking the old one. I would rather switch every call site now. The calls are spread widely: the activation blocking window, `CustomQuery`, `ThemeRow`, `ConnectionSourcesPane`, and probably many more files. I need to check whether `TalsaRix` exposes anything besides `Localized` before deciding whether it can go away entirely or must stay for other members.

Behaviour must not move. The keys passed in, the `string.Format` placeholders, and the code-to-alert logic all stay as they are. The only risk is a missed reference or a signature mismatch in the new type, for example if some caller relies on an overload. The build is the first check, and a search for leftover `TalsaRix.Localized` uses is the second. A useful test resolves a few keys through the new entry point, such as `Error`, `MDM_Reason_failed` and the formatted `MDM_Reason_cannot_save`, and confirms the strings match what the old path returned.